In the key hints panel's rebuild code, a local flag named `left` actually records whether the panel is docked, meaning its dock width is greater than zero. It is not about left alignment. The name misleads anyone who reads or changes the layout logic. Rename it so it states its real meaning, and keep the behaviour exactly the same.

Right now the rebuild sets a local `left` to `dockWidth > 0`. That flag drives three choices. It picks `TextAnchor.UpperCenter` over `placedAlignment` for the root layout, `TextAnchor.MiddleLeft` over `rowAlignment` for each row's `HorizontalLayoutGroup`, and it decides whether `Flow(lines)` packs the lines into the measured width. The name `left` probably comes from the row alignment being MiddleLeft when docked. But the same flag also picks UpperCenter for the root, so "left" is wrong for at least one of its uses. The surrounding comments already talk about "docked layout" and "once docked", so `docked` matches the existing wording.

This is a pure rename inside one method. I keep the condition `dockWidth > 0` and all three uses exactly as they are, and I don't touch the alignment values or the call to Flow. The only risk is missing one use and breaking the build, so I'll update every reference. Nothing outside this method should refer to a local. No new test is needed beyond the existing layout behaviour staying the same when docked and when floating.